Loading a report parameter's possible values can fail with a null reference when the context passed in is not a CydaLixParameter. This happens when the parameter late-loads values and has a self-dependency. In that case loading should simply go ahead without the parameter's own current values, instead of crashing.

The method works with `data`, which is the context seen as a CydaLixParameter, and that can be null. The existing comment admits that the self-dependency branch dereferences it before the later null check. When `LateLoadPossibleValues` and `DependsOnParametersCollection.HasSelfDependency` are both true, the branch reads `data.LoadAllPossibleValues` and `data.Values` straight away. Further down, the `dontLoad` computation ends with `!data.LoadAllPossibleValues`. That dereference runs whenever the cache state calls for it, so a null context can fail there as well.

I will guard the self-dependency branch on `data != null` and update the comment to match. For `dontLoad`, a null context counts the same as "not loading all possible values": the rest of the expression still decides. I do not want to exit early on null, because the rest of the loading should still run. Tests should call this with a non-CydaLixParameter context under late loading with a self-dependency, and also in the `OnlyOneValue` case. The data == null guard in the `dontLoad` expression is evaluated only after `data.Values.Count` in the `OnlyOneValue` arm. So when `OnlyOneValue` is set and late loading is off, that arm still dereferences `data`, and this case needs checking.